Last Man Standing and Challenge races misbehave in a few situations. A Last Man Standing race with only the player in it breaks when the player crosses the line, because the mode assumes a car behind. A car already eliminated can still be marked finished a second time if it is driven over the line. A Challenge started after the menu was left on a Grand Prix race with boss cars fields those bosses instead of the Challenge's own rivals. Each mode should use its own field, and a lone player's Last Man Standing race should end normally, with its victory screen, optimal lap and record icon.

Today LastManStandMode eliminates the second car when the leader finishes. It reads CarsList[1] without checking that a second car exists. Further down, when a car crosses, it looks at CarsList[n + 1], and that index runs past the list when the crossing car is the last one. Both lookups throw with a single car, so "LastManStand 1 0" cannot finish. The fix is a count check on each of the two lookups, so that with no car behind nothing is eliminated. Rewriting the elimination logic is not needed.

The second problem is in GameState's finishing routine. It finds the car by CarID and sets isFinished without checking IsAlive. An eliminated car that keeps driving can therefore finish again and be counted a second time. I return early for a car that is no longer alive, because the race has already ended for it. My test is "LastManStand 2 1": I wait until the player is out, then drive it 100 more. I assert the player appears exactly once in FinishedCarsList and that its tuned car's Races count is 1. That count only stays at 1 if the race is recorded once. I want to check where Races is incremented, to be sure the early return covers it.

The third problem is in CarSeter. It checks GrandPrix_RaceContionTab[CurrentGPRaceIndex].BossCars on every bot, whatever the mode. CurrentGPRaceIndex persists from the menu, so a Challenge started while the index sits on race 19 takes race 19's bosses. Clearing the index when a mode is chosen is one option, but the index also drives the menu's position, so I keep it. Instead I gate the boss branch on SelectedGameplayMode being GranPrix. The test keeps the existing "gp 19" check. It then makes a fresh save, uses F3 on the main panel so the stored index lands on the last Grand Prix race, and starts "challenge 1" from that folder. It asserts CurrentGPRaceIndex is 19, so the setup really is the failing one. It then asserts every bot's PrefabID is in Challange_RaceContionTab[1].EnemyCarsNumbersTab.

For the lone-player race I check more than the absence of a crash. The Victory screen should read position 1, "Player" and the formatted race time. PlayerOptimalTime for variant 0 should fall between 20 and the player's BestLapTime, because it sums best sectors and must include the finish sector of the last lap. After Submit, RecordTimeIcons[0] should be fully opaque, because a new record lights the cup on the board's first row. No errors should be logged. A one-car race is the edge case most likely to leave a sector or record path unexercised, so these assertions catch a half-finished race.

Alongside this, the demo test gains an assertion that the lap HUD text reads "2/" plus MaxLaps on lap two, next to its best-lap and position checks. Some menu tests also change what they see: a Grand Prix detail panel now shows "Polonez", and the car-select navigation to Syrena takes one step instead of three. Those tests need updating together with the fix.